The paged list endpoint for purchase offer event texts does not return rows in a defined order. Pages can overlap or skip records between requests. Each page should be stable and repeatable, so clients walking through pages see every record once. The same holds for the other paged list services.

Right now the paged query calls Skip(pageSize * pageIndex) and then Take(pageSize) on the queryable with no ordering. That is what the comment describes: zero-based pages, so pageIndex 0 with pageSize 10 gives the first ten. Without an ORDER BY, the database is free to return rows in any order. EF Core also warns when Skip/Take is used without OrderBy, so "the first ten" has no fixed meaning. Two successive page requests can therefore repeat or drop records, even though TotalCount is correct.

I'll order by PurchaseOfferEventTextID right before Skip. The ID is probably the unique key, so it gives a total, deterministic order without joining or picking a business column. Any filtering applied earlier to queryable stays as is. The same fix applies across the sibling services, each ordered by its own ID. A test should seed more rows than one page, fetch consecutive pages, and check that the returned IDs are ascending and that the pages neither overlap nor leave gaps.